When this mod handles resistance maths, the other mod's resistance panel still shows its own figures. Those figures no longer describe the damage the player actually takes. Each resistance tile should instead show this mod's totals: the type's name, the share of damage removed (matching the Total Resistances tooltip), the type colour and term, and a weakness flag. Under that it should show the player's native degree. Players then see one consistent number everywhere.

Today the compatibility class only finds the other mod's panel through reflection, using fields such as definitions, tiles, damageType, token and term and the methods set and sub. It logs a warning if that lookup fails. Nothing rewrites the tiles, so they show the other mod's own totals even when StationLimits.Active means our stacking decides the damage. I want a refresh routine, probably a Harmony postfix taking the panel instance as __instance. It should bail out unless StationLimits is active, ResistanceCompatibility.UsesPointSystem() is false, and a local player exists. It then computes ResistanceTotals.Current(player, null) once and walks the definitions and tiles together, stopping at the shorter of the two. Types that are not in ResistanceStacking.Types are skipped. Doing it this way reuses the panel's own tile setters and does not build a separate UI.

For each tile the percentage comes from ResistanceTotals.Percent, so it matches the tooltip. The colour is parsed from ResistanceTotals.TypeColor. The weakness flag is remaining above 1. The sub line localizes "$inventory_" plus the native modifier name in lowercase. I still need to hook this refresh onto the panel's update method, which I have to check. Tests should show that the tiles display our totals when an armour piece and an SE_Stats frost modifier are both present. They should also show that the tiles stay untouched in point-system mode or when the other mod is absent.